The clutter mesh baker no longer builds, because the call that collects the source object's child GameObjects uses parameter names the helper does not accept. The bake should compile again and still leave out the source root and any inactive children.

The ClutterMeshBaker constructor gathers childObjects through the transform extension GetAllChildGOs. It passes named arguments includeParent:false and includeInactives:false. The comment above the call states the intent: the source root and inactive children must stay out of the bake. The helper's signature has probably been changed elsewhere, so its parameters are now includeInactive and addSource, and the old names no longer resolve. I keep the same semantics. includeInactive:false replaces includeInactives:false, and addSource:false replaces includeParent:false. Both stay false, so the bake still excludes the root and inactive objects.

I keep named arguments rather than positional ones. Positional arguments would depend on parameter order. Named arguments also make plain that both flags are off. Other callers of GetAllChildGOs probably still use the old names and should be checked. A test should bake a hierarchy that has an inactive child and confirm that neither that child nor the root ends up in childObjects.